When the party wins the raid battle against the boss, its troops gain no experience. The battle's end gives no gold, so it also gives nothing to the troops. A raid win should grant the party's troops the same win experience that other battle victories give. That way raiding is worth doing and the troops grow from it.

Today the raid's end reports the boss's last 100 HP as the battle's damage. The server then clears me.Raid, records RaidDamage and adds to World.RaidDamageTotal, which leaves the boss defeated and the reward waiting. The field taps hand the win to the result screen, which shows no gold, and a tap there returns to the town's raid. Nothing in this flow touches the troops' Exp. I need the server's handling of the raid-battle end to grant exp to the party's troops. It should use the world's existing win-exp amount, which is probably the same WinTroopsExp that ordinary wins use, so raid wins don't get a separate constant.

The exp should only be given when the raid boss is actually defeated, and it belongs in the same server step that records the damage, not on the result screen. The test should wait for the end to be awaited. Then it checks that every troop in me.Troops has Exp equal to World.WinTroopsExp. That assumes the troops start at zero exp, which probably still needs checking in the test's setup.